The projectile launcher skill component no longer builds against the current engine API. Its server-to-client broadcasts (zone placement, zone expiry, anticipation finished, object and projectile enter and exit, filling and rotation completed, zone destroyed, and the filling rectangle placement) still declare their receivers with the old permission value. The file also imports engine namespaces that no longer fit, and the `Component` name is probably ambiguous. The component should compile again, and every broadcast should keep its current meaning: only the server may call it, and it is delivered to the clients.

Every `Broadcast*` method in this launcher carries the same remote attribute: `Server` as the permitted caller and `Proxies` as the receivers. The other broadcast methods in the class follow the same pattern. They are `BroadcastPlaceZoneAtPosition`, `BroadcastPlaceZoneOnObject`, `BroadcastPlaceZoneOnProjectileObject`, `BroadcastPlaceFillingHorizontalRectangleZoneAtPosition`, and the event relays for expiry, anticipation finished, enter and exit, filling completed, rotation completed and destroyed. The placement broadcasts store a non-negative `zoneId` into the shared next-zone id before they run the local placement. With -1, the local allocation is left alone. None of that logic needs to move. Only the declarations and the imports are out of step with the engine.

The cause is the engine's reworked permission vocabulary. Other components show the same migration. `Auth`/`Owner` becomes `Any`/`Client`. `Everyone` becomes `Any`, with `configurable`/`authority` renamed to `reliable`/`guaranteed`. Lowercase `originator`/`everyone` becomes `Client`/`Any`. The new set appears to be `Server`, `Client` and `Any`. For this file the natural match for "delivered to the remote players" is `Client`, so every `Proxies` receiver here becomes `Client` and the `Server` caller stays as it is. I'd rather do that than pick `Any`. Other components use `Any` where the old value was `Everyone`, and these broadcasts never targeted everyone. Widening them would change who runs the placement and event code.

The imports need the same kind of cleanup. `Ixtarex.Engine.Math` is gone, or at least no longer the home of the math types. Elsewhere the same import is dropped while `Vector3` and `Quaternion` are still used, so they probably resolve from `Ixtarex.Engine` now. `Ixtarex.Engine.Morpheme` also has to go from this file. The file also imports `System.ComponentModel`, which has its own `Component` type. The class is decorated with `[Component("Skills/Projectile Launcher")]`, so I'll add an alias binding `Component` to `Ixtarex.Engine.Component`. Another skill file does the same. That settles the ambiguity without fully qualifying the attribute or the base-class uses. I'm not changing the file's indentation style here.

The edge case I need to look at is whether `Client` covers exactly the set that `Proxies` did. If `Proxies` left out the owning client and `Client` includes it, the owner could now run a placement it already ran locally. It would write `zoneId` into the next-zone id a second time and spawn a duplicate zone. I should check the engine's documentation of `Client` and the call sites that invoke these broadcasts, to see whether they already skip a local call on the owner. For the empty event relays this matters less. For the placement methods it does matter.

Anything else in the project that still uses `Proxies`, `Everyone` or the lowercase values, or imports the removed namespaces, will need the same treatment. The broader migration also renames members such as `gameObject` to `GameObject` and `direction.y` to `direction.Y`, so I should scan this file for old member spellings once it compiles.

A test should reflect over this class and assert two things about every method carrying the remote attribute: its caller is `Server` and its receiver is `Client`, so no later edit can quietly widen or narrow delivery. A second test should place a zone through the position broadcast with an explicit non-negative `zoneId`, check that the shared next-zone id takes that value, and check that with -1 it is untouched. That keeps the placement behaviour fixed across the attribute change.